Profiling along a surface edge goes wrong when the edge belongs to a polysurface such as the stock box. No face is found for it, so the edge cannot be profiled. Swarf profiling over several edges also applies one cut direction to all of them. Each edge should be profiled along a face it bounds and keep the direction picked on it.

Today both the perpendicular and the swarf edge selections take the face from the object reference. For an edge picked on a polysurface, that reference carries no face, so `face` is null and the edge cannot be offset. I will fall back to the first face in `edge.AdjacentFaces()` through the reference's `Brep()`. This keeps the pick to a single click instead of asking for a face as well. The reload loops over `CrvIDArr` keep `face` and `crv` from the previous pass, so I will reset both on every pass. That way a stale value cannot leak into the next stored pick.

In swarf profiling, `SetSwarfProfilingEdges` writes every chain with `id.climb`, which is the last edge's setting. I will store the climb on each `ProfilingEdgeVector` and start each offset curve with the climb of its first vector. A chain that runs across edges within `ds` of each other then takes the direction of the edge it starts on.

To test this, I need a kernel export that reads back an offset curve's climb. The test picks `stock:edge0` for the perpendicular profiling. It then picks two swarf edges in different directions and checks the climbs 0 and 1, with -1 for the third index, which probably means there is no third curve.